When a suspect filter is active and a clue is taken off the board, it can come back to the list under the wrong suspect. This happens when some questionnaire suspects have no loaded customer. The filter check should use the same suspects the dropdown actually shows, so a returned clue appears only under its own suspect.

The check in SuspectDropdown takes the dropdown value, bounds it against _questionnaire.Active.Questions.Count, and indexes that list at _dropdown.Value - FILLER_FILTER_COUNT to compare KillerCustomerId with customerId. The existing comment admits this uses all questions, while the dropdown options and the event handler above only count suspects whose customer is in _customerLoader.Customers. Say a questionnaire lists customers 1 and 2 but only 2 is loaded. The dropdown reads All, Suspect2, Others. Selecting Suspect2 then makes the index land on customer 1's question instead. So a clue taken off the board is matched against the wrong suspect.

I'll build the same filtered list here, using FindAll with _customerLoader.Customers.ContainsKey. Then the bound and the index both use that list. Updating the comment alone, or only the index, would leave the two out of step. I still need to compare the bound carefully with how the Others entry is numbered.

A test should use a board with an unloaded suspect ahead of a loaded one, and check that the terms are All, Suspect2, Others. With Suspect2 selected, reset the board and assert that only Rope returns to the list.